Our Ninject setup still registers bindings for Sitefinity's ContentLinksManager, and one module also registers the GenericContent ContentManager. Nothing in our code needs these any more. We want them gone from the container so the dependency surface matches what the code actually uses.

Right now this module rebinds ContentLinksManager to ContentLinksManager.GetManager() in transient scope, alongside the ContentManager, PageManager and DynamicModuleManager bindings. A second kernel setup does the same for ContentLinksManager. It also rebinds Telerik.Sitefinity.Modules.GenericContent.ContentManager by its fully qualified name. Consumers of ContentLinksManager are probably being removed or rewritten in the other files changing with this, so these bindings only keep a needless reference alive. I'll delete the ContentLinksManager rebinding here and in the other kernel setup. I'll also drop the fully qualified ContentManager rebinding there. I'm not touching this module's own ContentManager binding or the other managers.

The risk is a class still taking one of these managers through its constructor or property injection. Ninject might then fail to resolve it, or might fall back to self-binding in ways that don't match what GetManager returns. So I need to search the project for any remaining injection points. A test should resolve the types that used to depend on these managers and confirm the kernel still builds them.